The in-game progress bar at the top misreports progress once a star is earned. After the first or second star it jumps well ahead of where it should be, because the next stretch is measured from zero rather than from the star just reached. Once three stars are reached, the bar does not stay full; its frame keeps growing with the score. Each of the three 30-frame stretches should fill evenly between its own two star thresholds, and the bar should rest at full once three stars are earned.

In `ProgresBarAction` the frame size starts as `oneStarScore/30`. Passing the first star sets `progres` to 30 and the frame size to `twoStarScore / 30`. Passing the second sets `progres` to 60 and the frame size to `threeStarScore / 30`. The final assignment, `progres + (int)(LevelController.currentScore/frame)`, divides the whole score by that frame size, so the offset counts from zero rather than from the star just passed. That pushes the bar ahead of where it should be. The assignment also runs unconditionally, so it always overwrites the 95 set inside the three-star branch, and past three stars the frame keeps climbing.

I want each segment to run from the previous star threshold to the next. I'll keep a `lastStarScore` that starts at 0 and becomes `oneStarScore` or `twoStarScore` as each star is passed. The frame size becomes the gap between the current and next threshold divided by 30, and the offset is `(currentScore - lastStarScore)/frame`. That keeps frames 0–30, 30–60 and 60 onward meaning the same thing.

For the three-star case, I'd rather branch than clamp the computed value. I'll use 95 when `threeStarScore` is reached and compute the frame only otherwise. The header comment needs to say that counting starts at the last star. One edge case: if two thresholds were equal, the gap would be zero, but a score that reaches one reaches both, so that gap is never divided by.

The level-flow test that has two stars but not three expects a different frame now that counting starts at the second-star score. Its expected value and comment need updating. A test should pin down a score between two thresholds, and a score at or beyond three stars, where the frame must be exactly 95.